Policy.Validate declares one-off local limit variables with unclear names. One is for the keyword lists and another is for the allowed and blocked site lists. The site-list cap is a stray local number when it should follow the single maximum the policy class already defines for list sizes. I want the keyword check to read like the other inline caps, and the site-list check to use that shared maximum. This way the size rules cannot drift apart, and validation stays easy to read and audit.

Validate starts by setting a local `limit` to 100. It uses it once, to reject null keyword arrays, arrays longer than that, and blank or over-80-character entries. Later it sets `limit2` to 200 and uses it twice, to cap `Allowed` and `Blocked` before they are normalised and deduplicated. Neither local adds anything. `limit` hides a plain 100 that already appears inline elsewhere, for example in the `AllowedExtensionIds` cap. `limit2` is a magic number that duplicates a concept the class should define once.

For the keywords, I inline 100 so the check reads like its neighbours. For the site lists, I compare against `maximum`. I expect that to be an existing member of the class, since only this file is touched. I still need to check what it holds. If it is not 200, the accepted size of `Allowed` and `Blocked` changes. That could turn stored policies that passed before into failures, or let larger lists through. I keep the strict greater-than comparisons, the null checks and the "Política inválida." message exactly as they are, so only the source of the bound moves. I do not fold the 100 into a shared constant as well. The keyword and extension caps are separate rules, and tying them together would be a different change.

Tests should pin the edges. An `Allowed` or `Blocked` list of exactly the maximum length passes, and one more entry throws FormatException, as does a null list. Keyword arrays of 100 pass, and 101 fail. A keyword of 80 characters passes, and one of 81 fails. Existing tests on keyword messages and normalisation should pass without edits.